In the DailyQA3 SQL lookup, the string that gathers what was found during the query is named `errorMessage`. It never holds an error. It collects notes like "Found active energy template…" and "Measurement found for…", and it is logged under the "DQA3-SQL" tag. Anyone reading the code or tracing a log line back to its source is led to think a failure happened. The variable should be named for what it actually holds, with no change in behaviour or log output. This belongs to a wider pass that gives vague local variable names clearer ones across the codebase.

The method builds a date window from `requestDateFilter` and opens a `SqlConnection`. It then does two things with one local string, `errorMessage`, which starts empty. In the first pass it reads the active templates. For each template whose beam type matches the radiation type (with fff counting as photon), it appends a "(Found active energy template: …)" note. If the string is still empty afterwards, it logs "No active energy templates found". Otherwise it logs the gathered notes. The second pass resets the string to empty, appends a "(Measurement found for: …)" note for each matching measurement row, and logs the gathered text in the else branch near the end. At no point is an exception or failure written into it, so the name misleads.

I'll rename it to `statusMessage`. That fits both uses: a list of templates found and a list of measurements found. I considered splitting it into two variables, one per pass, since the reset to empty already separates them. That would be a structural change, though, and the aim here is clarity alone. The two uses already share a single reset point, so one well-named variable keeps the diff small and the behaviour the same. I'll also leave the log tag and the log text untouched, because someone may be watching the console for those exact strings.

Every use needs to change together: the declaration, both append sites, the emptiness check, the reset before the measurement reader, and both `SocketConsoleLog.Log` calls. If one is missed, the build fails rather than breaking quietly, because the old name would no longer exist. That makes a partial rename low risk. I'll check that no other local or field in the method already uses `statusMessage`, to avoid shadowing. The same tidy-up touches other files in the same spirit, such as `data2` becoming `information` and the unused `StringBuilder fields` being dropped in favour of a plain `fields` string. Those are independent of this file.

A test should confirm that output is unchanged. With no matching templates, "No active energy templates found" is still logged under "DQA3-SQL". With matches, the concatenated notes are logged in the same format. The measurement pass should still start from an empty string, so template notes never leak into the measurement log line.